Curves built from simulation runs go wrong in three ways. A wave with no hint makes the selection step fail. The x-axis variable is sometimes matched inside a longer parameter name, so runs are grouped into the wrong curves. And the chart height call gives back the width. Selection and grouping should be reliable, and the reported height should be correct.

In the wave-selection loop, the code calls ContainsVariable(hint, argXAxisName + " = ", true) with no check that the hint exists, so a wave without a hint probably throws or misbehaves. I add a null check ahead of the call so such waves are skipped. When the point-set key is built, the hint is split at hint.IndexOf(argXAxisName). That bare search can land inside another name that ends with or contains the x-axis name, such as "vt" in "nvt". The key is then cut in the wrong place and runs fall into the wrong curves. I search for the name followed by " = ", which matches the pattern selection already uses. While the match does not start the string and is not preceded by a space, I move on to the next occurrence. A match at position 0 is accepted, and -1 still goes to the existing not-found branch.

Separately, SV_ChartHeightInMils returns GraphicalView.GetChartWidthInMils(), which is a copy-paste slip. It should call the height getter. Tests should cover a null hint, a prefixed parameter name that appears before the real variable, and the height value on a chart that is not square.